Across the debloater's windows, the code that loads tooltips, checkbox names and button contents is cluttered with ceremony that adds nothing. Strings get converted to strings, variables are set to an empty value and then overwritten on the next line, and the file-existence check takes ten lines to return what the framework already returns. This noise makes the loading and matching code harder to read and review. The behaviour must stay exactly as it is: the same files read, the same keys matched, the same text produced.

In this window the constructor stores the button's Uid into stwopartname by calling ToString() on it. Uid is already a string, so the call only makes a copy-free round trip. The lookup loop later does the same to each checkbox's Uid before trimming and comparing. RemoveEmptyLines takes a String and still calls ToString() on it inside the while condition. Each of the four loaders, for English and translated tooltips and checkbox names, declares sResult as an empty string and then assigns the result of MainWindow.ReadAllTextEndingInNewLine right after. CheckFileExists keeps a bool flag, branches on System.IO.File.Exists, sets true or false to match, and returns the flag.

None of this is a bug, but it hides what the code does. In the Uid comparison a reader has to stop and wonder whether Uid is some other type. The empty initial value suggests that sResult could stay empty on some path, and it cannot. I want each of these to say directly what it does. I could pull the four nearly identical loaders into a shared helper, but that is a larger change with its own risk. This pass is only about dropping redundancy without touching control flow.

So I declare and assign in one statement and return File.Exists directly. I drop ToString() wherever the receiver is already a string. Edge cases to check: string.ToString() returns the same instance, so removing it cannot change a result. If Uid were ever null, both the old and new forms would throw on the member call, old on ToString and new on Trim, so that does not change either. The while loop in RemoveEmptyLines still collapses runs of three Environment.NewLine into one until none is left. Only the receiver of Contains changes.

The same patterns appear in the other windows, and they should get the same treatment so they stay consistent. That means the other RemoveEmptyLines copies, their CheckFileExists copies, the extractedToolTips and extractedButtonContents loaders, the function-file reader, and the place that copies btn.Name through a temporary. It also covers the checkbox builder that stores str.ToString() into the dictionary and Tag and builds the script marker from chk.Uid.ToString(). Any further hits across the project probably still need a search so nothing is missed.

Tests should pin down that nothing changes. Given files with known content, the tooltips and checkbox names loaded for English and a non-English osLang should match what loads today. The Uid lookup should still pick the checkbox whose trimmed Uid equals the trimmed stored name. CheckFileExists should return true for an existing path and false for a missing one. RemoveEmptyLines should turn three and six consecutive newlines into the same output as before.